Many `Dispatcher.Invoke` and `BeginInvoke` calls in the script wrappers and UI code wrap their lambdas or cast expressions in extra parentheses that do nothing, for example `Invoke((() => { ... }))`. This makes the code harder to read and review. Remove these redundant parentheses across the codebase while keeping every call's behaviour exactly as it is today.

In this video player wrapper, the property getter and setter and the `Play`, `Pause` and `Stop` methods all pass their lambda to `f.Component.Dispatcher.Invoke` inside a needless extra pair of parentheses. The getter relies on `Invoke` blocking until the UI thread has set `v`, and each body swallows exceptions in a try/catch. None of that depends on the outer parentheses, so dropping them changes only how the source reads. The lambda still binds to the same overload. The one thing I have to check is that the outer and inner parens are removed as a matched pair at each site, so the closing `});` lines up with the opening `Invoke(`.

The same pattern occurs elsewhere, and I will clean it up there too. Some `BeginInvoke` calls wrap their lambda the same way, including the two that pass `DispatcherPriority.Background`. Casts like `(((GCheckBox)gObject).Component).Dispatcher` carry a redundant outer pair. So do expressions such as `(m_oSelectedObjects[i].Component).TransformToAncestor` and `Selector.SetIsSelected((obj.Component), false)`. I keep the parentheses that a cast needs to be followed by member access, and I leave the `new Action(...)` wrappers as they are. No new behaviour needs tests. A successful build and the existing tests of script-driven UI property access are the check that nothing changed.